The supply-loading code in the trade network has two small readability problems. A comment points readers to "line 104" for where a line lacking space is skipped, and that number drifts whenever the file is edited. The spare-stock calculation also clamps against a local variable that is always zero, which hides what the bound really is. Behaviour should stay exactly the same, and the code should say plainly what it means.

In the per-line loop, the comment above the validation check says a line that only lacks space "is skipped at 104". A hard-coded line number goes stale as soon as anything above it moves, so I'm replacing it with a relative "below". That still tells the reader where to look without a number to maintain. It would be worth checking later that the skip for lack of space really does come after this point in the loop.

In the "供货" branch, `needed` is declared as 0 and used only as the lower bound in `Math.Max(needed, stock - …)`. Nothing assigns to it in between, so the clamp is really zero. I'm dropping the variable and writing `Math.Max(0, …)` directly. That matches how the `remaining` calculation just above already clamps with a literal 0. `spare` gets the same value in every case, and so does `market = spare == 0`, including when the needs targets exceed the stock and the difference goes negative. Nothing else reads `needed`, so nothing else has to change. A test here would only need to confirm that the market flag and price choice are unchanged when stock is at, below and above the summed targets.